When a character's battle parameters are built from its weapon and costume, the same sub-skill can end up in the sub-skill ID list twice. That happens when both equipment pairings grant it. Each sub-skill should appear only once, so that no skill is counted or triggered twice in battle.

Right now the code walks two sources one after the other: the sub_skills of an EquipSkillList built from weapon then costume, and the sub_skills of one built from costume then weapon. It appends every skill_master_id from both straight into param.sub_skill_id_list. Nothing checks for duplicates. When a weapon/costume combination yields the same sub-skill from both directions, the ID goes in twice. Whatever reads that list probably applies the skill once per entry.

I'll merge the two sub_skills lists into one sequence and add an ID only if param.sub_skill_id_list doesn't already contain it. This leaves a single loop instead of two copies of the same body. It keeps first-seen order, so weapon-first skills still come first. It also skips an ID already in the list before this point. The lists are tiny, so a linear Contains is fine. The merge calls AddRange on the first sub_skills list; whether that property returns a fresh list or shared state still needs a look. A test should pin down a pairing that gives the same sub-skill from both directions and yields exactly one entry, plus a pairing with distinct skills that keeps all of them in order.